The WinForms views each build a stock System.ComponentModel.ComponentResourceManager in InitializeComponent. This gives the project no single place to control how designer resources are looked up. Every view, including ParametrySzukaniaAnalizView, should go through one project-owned resource manager so that lookup behaves the same everywhere.

Right now InitializeComponent in ParametrySzukaniaAnalizView, and in BackupSheet, RestoreFirmSheet, LogView, OpMonthEdit, ConnectSheet and many others, creates a plain ComponentResourceManager keyed on the view's own type. Each form therefore resolves its resources on its own, and I cannot change that behaviour without touching every file. The fix is to swap the construction for a shared subclass that lives in Optima.Common.View.WinForms.Properties. I keep each local variable declared as ComponentResourceManager, or as var in LogView, so the later ApplyResources and GetObject calls compile unchanged. That means the new class has to derive from ComponentResourceManager and accept the Type argument.

I use a global:: qualified name because these files sit in nested namespaces such as Controls, Wizardy, KSeF and Log, where a relative Optima.… name could bind to the wrong thing. SchematLookupView appears in two namespaces, and both need the change. This is a mechanical sweep, so I also need to check that no view is left on the old constructor. A test should build a few of these views and confirm the constructor does not throw and that resources still apply as before.